The test helpers can only start the full version together with its own fresh storage folder, which is handed back through an out parameter. Nothing lets a test prepare or inspect the save folder separately, keep one folder across two runs, or make something happen at a chosen frame of a run. That blocks the progress tests we need: a clear is saved and unlocks the next level, clearing the last hard stage shows the ending before saving, a corrupt save leaves progress empty, and the trial version writes no save at all.

Right now `Run` points `Console.In` at a `StringReader` over the pad script, invokes the game's entry point, and returns the captured console output. `RunFull` does three jobs at once. It picks a new folder path under the temp path, sets `XNA_STORAGE_ROOT` to it, and, only when `cleared` is non-null, creates the `MechGladiator` subfolder and serializes a `Menu.GameDataSt` into `game.sav`. It then runs the full version. So the folder exists only inside a full run, and the save path is spelled out inline.

I'll split storage out into its own helper that returns the folder path. It will always create the `MechGladiator` subfolder, so a test can drop a corrupt `game.sav` there, and it will set the environment variable last. Because the variable stays set, two `RunFull` calls in one test share the same progress. A trial run through plain `Run` can also be pointed at a known folder and then checked for a missing save. A separate `SaveFile` helper gives every test the same path.

Some tests need an event the pad can't easily produce, such as forcing a clear on stage 3 hard. The game reads one pad line per frame from `Console.In`, so I'll hook that reader: a `StringReader` subclass whose `ReadLine` calls an action when the line is exactly "!" and returns an empty line, which holds nothing that frame. A null from the end of the script still passes through untouched. This keeps the game code free of test-only commands, and it fires on a known frame, which a side thread or timer could not promise. The hook only overrides `ReadLine`, so I still need to check that the game reads input only through that method. A script containing "!" needs an action passed in, because `bang` defaults to null.

The old `RunFull` signature goes away, so the stage 2 and 3 test moves to calling the storage helper and then `RunFull`. The tests should pin down four things. A full-version clear writes a true flag that the next start shows as cleared and unlocked. Clearing stage 3 hard shows the ending after the clear sound and leaves six true flags. An unreadable save shows no cleared marks. The trial clear leaves no save file.